The reset handler that prefills the issuing authority reaches the connection-string helper through a doubled `Fuggvenyek.Fuggvenyek` qualifier. This does not match how other pages reach the same helper, and it probably fails to resolve. The reference should use the short `Fuggvenyek` form used elsewhere, so that the page builds.

On reset, this code opens its own `SqlConnection` inside a using block, opens it if it is not already open, and loads `TextBoxInPairsMegszHatSzerv` from `SqlViews.getSajatSzervezetunk`. The connection string comes from `Fuggvenyek.Fuggvenyek.ConnS_Func_Ret()`. That repeated qualifier is unclear. Other pages reach the same helper, and related ones such as `StringFunctions`, `Control_Functions` and `PageAndBrowserFunctions`, through the short `Fuggvenyek` name. Pages in this same namespace already call `Fuggvenyek.DBFuncs` that way. So the doubled path probably no longer resolves, or at best points somewhere different.

I will drop the extra qualifier and call `Fuggvenyek.ConnS_Func_Ret()`, matching the short form the sibling pages are moving to. I won't keep a fully qualified path, because those fully qualified references are being dropped too. Nothing else in the block changes. The using block still closes the connection even if the lookup throws. I still need to confirm that the short name resolves to the intended type in this namespace. A test should check that after a reset the issuing-authority field is still prefilled with our own organisation.